In the Melromex test fixture, any test that wants the stub restarted with the normal configuration has to pass the configured API key back in. The fixture's constructor does this, and so do the stale-token test and the cleanup of another test. That repetition is noisy and easy to get wrong. Restarting with the configured key should be the plain, argument-free case, while a test can still pick a different key. The file also carries an unneeded `using Melromex;`, which should go.

Right now the fixture's `Restart(string apiKey)` always needs a key. It stops any running `Stub`, then calls `MelromexStub.Program.Start` with the configured `MelromexApiUrl`, the given key, and `Invoices`. Almost every caller passes `ConfigurationManager.AppSettings["MelromexApiKey"]`: the constructor, `StaleTokenIsRenewedAndTheCallRetried`, and the `finally` block of the test that changes the key and then puts it back. Only that last test's body probably uses some other key. So the common case is the verbose one.

I'll give `apiKey` a default of null and use the configured key when it is null. I considered a separate parameterless overload, but that adds a second method for no gain. A default of the config value itself isn't possible, because defaults must be compile-time constants. The null check happens at call time. That also means an explicit null now gets the configured key rather than being passed through to the stub. That seems fine, since a test wanting to start the stub with no key at all would be unusual. I'll add a short doc comment saying that restarting resets the stub's tokens and members, since the stale-token test relies on exactly that.

Then the three callers can simply call `Restart()`. The `using Melromex;` is redundant because the tests live inside `Melromex.Tests`, so I'll drop it. No new test is needed. The stale-token test still pins down that a restart forgets tokens, and the `finally` cleanup still restores the configured key for later tests.